The customer order component's count and label fields have names that are easy to confuse. One is just called "num" and holds the remaining items. Another, whose name suggests a number, actually holds the TextMeshPro label. Reading HandlePieceCollected, Start or UpdateNumItems means keeping track of which is which. One line also carries a cast that does nothing useful. Neighbouring game scripts have the same problem with names like "num", "flag", "component" and "gameObject". I want these names to say what they hold, with no change to gameplay, visuals or any public method.

Right now the order keeps its remaining count in a private int called `num` and its text label in a private TextMeshPro called `numItems`. `HandlePieceCollected` decrements `num` and passes it to `UpdateNumItems`. `Start` looks up the label from `textBox` and then pushes the count into it again. `UpdateNumItems` stores the value, writes it to the label if one exists, and fires the completion effects when it reaches zero. Nothing is broken. The trouble is that `numItems` reads like an integer and `num` tells you nothing, so the zero check and the `TweenUtils.Fade32` call are harder to follow than they need to be.

I'll rename `num` to `numItemsLeft` and `numItems` to `numItemsLabel`, and update every use, including the comment in `Start` that names the label field. I'm renaming rather than restructuring, for example by merging the Start-time refresh into `UpdateNumItems`, because the goal is clarity with identical behaviour. Both fields are private, so callers elsewhere shouldn't need to change. `GetNumberOfItems` and `UpdateNumItems` keep their names and signatures. Neither field carries a serialization attribute, so I don't expect a rename to disturb scene or prefab data, but I'll check the inspector to be sure. I'll also drop the `(Renderer)` cast on `spriteRenderer` in the sprite positioning line. Its name suggests it is a SpriteRenderer, and a SpriteRenderer already exposes `bounds`, so the cast is only an upcast. I'll confirm its declared type before removing it.

The same cleanup goes into the other scripts in the same pass. In GameController, the badge offset, the input-allowed boolean, the resources prefab and instance, and the panel object all get descriptive names. In Tile and PizzaSlice, the `component` locals become `spriteRenderer` or `pathTween`. In the Baklava helpers, `obj1` becomes `target` and the misnamed `width` in `FitTextToWidth` becomes `scale`. None of these changes any logic.

Since this is meant to change no behaviour, a test should pin down behaviour that already exists. After loading a goal, `GetNumberOfItems` returns the loaded count. Each `HandlePieceCollected` lowers it by one and updates the label text when a text box is assigned. Reaching zero activates `yesAnimation` and plays the order-complete sound. With no text box, the count is still recorded. The order sprite should still sit half its height above the origin.